The report constant for the Form 16 (24Q) certificate is misspelled as REPORT_CERT_FORM16624Q. It has a stray "6" and does not match the J_Reports.CertForm1624Q value it wraps or the sibling REPORT_CERT_FORM1624Q_PARTB. That makes it hard to find and easy to mistype. It should be spelled consistently everywhere it is used.

In J_ReportEnum, REPORT_CERT_FORM16624Q is defined as (int)J_Reports.CertForm1624Q, so the extra "6" is only a typo. Its neighbour REPORT_CERT_FORM1624Q_PARTB is already spelled without it. I'm renaming the constant to REPORT_CERT_FORM1624Q and keeping its value. This form switches on it in two places. One is the validation block that applies group filtering only when cmbCombo2.SelectedIndex > 0. The other is the visibility logic that shows lblSignaturePath when rbnSort1 is checked. Both case labels just need the new name, and their behaviour stays the same because the underlying integer is unchanged.

I considered keeping the old name as an alias, but two const ints with the same value would clash as case labels if anyone used both. A clean rename is simpler. The compiler flags every reference to the old name, so the other files that use it will fail to build until they are updated too. I'll search the whole project for the old spelling. No new test is needed beyond the build. An existing check that the 24Q report still takes these branches would confirm nothing shifted.